The tutorial battle test claims the town camera is freed once the tutorial dialogue ends, but it only checks the game state after backing out of the map. It never checks that the game is back in town when the dialogue finishes. It also does not follow the guide's actual next steps. The test should confirm that the game is in town right after the dialogue. It should then walk the guided path and prove the camera drags freely afterwards.

Today the test runs the tutorial level and collects the dialogue lines said. It asserts that the guide step is STEP_5 and that GuideCottageOnce is set. It then waits, taps UIMap/mBack, drags, and only at that point asserts GAMESTATE.GAME_STATE_TOWN before checking that camera.position.x lands near 60. The town-state check comes after the back tap, so it cannot tell whether the tutorial's end returned us to town or whether the back tap did. The shortcut also skips what the guide actually asks the player to do next, so it may not reflect what unlocks the camera in practice.

I am moving the GAME_STATE_TOWN assertion up to sit right after the dialogue assertion and ahead of the guide assertions, so it pins down that the tutorial's end lands in town. After that I script the guide's next steps. The player opens stage 1-1's cottage brief, opens an item slot and closes the boost chooser, enters the battle, pauses and quits, then backs out of the map. The drag and the camera assertion come last, so the camera is shown to be free after the real flow and not after a shortcut. The UI paths used (UITarget_plot, UIItemChoose/btnClose, UIBattle/pauseButton, UIPause/ButtonQuit) still need a check against the prefabs, and so do the wait lengths. The test name changes to say that the tutorial's end frees the camera. The empty-exceptions check stays as it is.